The line shuffle in Anagram does not produce a fair random order. Some orderings come up more often than others, and long lists may barely get mixed. Every ordering of the loaded lines should be equally likely, whatever the list length, so that the mixing is trustworthy.

Right now the shuffle copies the lines into mixup and then makes 50 swaps between two random indices. Both indices come from r.Next(loaded_txt.Count()), so a line can swap with itself and the same pair can repeat. A fixed count of 50 random transpositions cannot give a uniform distribution once there are three or more lines. With many lines it probably leaves much of the list untouched, and even with three lines the bias stays. The indices also depend on loaded_txt rather than on mixup, which only works while the two counts match.

I plan to use a Fisher–Yates pass instead. Walk i from the end of mixup down to 1, and swap each position with r.Next(i + 1). That yields a uniform permutation in one pass, and tying the bounds to mixup.Count() removes the dependence on loaded_txt. When the list has zero lines or one line, the loop body never runs, so the list is unchanged. A test should check that single-line and empty lists stay as they are, and that the output is a permutation of the input. It should also compare, over many runs, how often each ordering of a small list appears.